The method that reads the "MantieniFile" customization parameter stores the value in a local string named chkMantieniFile. That name is the same as the form's checkbox, so the code is confusing to read and easy to get wrong. The behavior should stay exactly the same.

Right now the method declares a local String called chkMantieniFile. It fills it through GestoreFramework.ClsElencoParametriValori.GetValore using the MantieniFile parameter, the company code and the login. Then it tests that the value is non-empty and uppercases to "S" before setting this.chkMantieniFile.Checked. The local shadows the checkbox field, and only the explicit this. keeps the two apart. Someone editing nearby could easily drop this. or confuse a string with a control. The comparison also calls ToString() on a value that is already a string, which does nothing.

I'll rename the local to valoreMantieniFile and drop the extra ToString(). That is better than renaming the field, which is probably used by the designer file and elsewhere. Behavior stays the same: an empty or null value leaves the checkbox unchanged, and "s" or "S" checks it. The local is used only inside this block, so nothing else needs to change. A check should confirm that the checkbox still turns on for "S" or "s" and stays untouched otherwise.